On the finance application's second tab, the payment protection insurance and equity insurance panels do nothing useful. Clicking Edit on either one should open the product search and add the chosen product to the sale. It does not. Clicking Clear and answering Yes should take that product off the sale. It does not either. The insurance view raises its own command names when these menu items are clicked, and the finance form does not respond to them. Users cannot add or remove these insurance products from a finance application, so this needs to work end to end.

The form's command constants include CommandAddInsurance, CommandAddProduct, CommandRemoveInsurance and CommandRemoveProduct. Each one is set to a string that just repeats its own name, such as "CommandAddInsurance". The insurance view, PassengerQuoteProductInsurance, has the menu items mnuPaymentInsuranceEditX, mnuEquityInsuranceEditX, mnuPaymentInsuranceClearX and mnuEquityInsuranceClearX. Judging by what it raises, those items send "PaymentInsuranceEdit", "EquityInsuranceEdit", "PaymentInsuranceClear" and "EquityInsuranceClear". The form compares incoming command names against its own constants, so the two sets never match and the handlers never run.

The smallest fix is to change the constant values to the strings the view actually raises, and leave the handlers as they are. Payment insurance edit maps to CommandAddInsurance, equity insurance edit to CommandAddProduct, payment clear to CommandRemoveInsurance, and equity clear to CommandRemoveProduct. Another option is to change the view so it raises the form's names. But other hosts may already rely on the view's names, so changing the view could break them. The form-side constants exist only to match what comes in, so they are the right place to change. I still need to check that the existing handlers for these constants really open the product search and ask a Yes/No confirmation before removing. I should also search for anything else that compares against the old literal strings.

The test should use a FinanceApp sale with one Insurance-class product and one Protection-class product. It should click each Edit item, pick the product in ProductSearchDialog, and assert that both product IDs now appear in the sale's SaleProducts. Then it should click each Clear item with the prompt answered Yes, and assert that exactly two prompts were shown and that neither product remains. Counting the prompts confirms that the confirmation still happens once per removal.